When the print server cannot start, for example because another program already holds the configured port, the app still logs "サーバー開始" and shows itself as running, and nothing tells the user it failed. Trying again should also work cleanly. Separately, any web page can open a connection to the local print server and send print jobs. I want a setting where the user lists the page origins that may connect, and connections from other pages should be refused and logged. Both behaviours need regression tests.

Today `setup_server` builds a new `WebSocketServer`, calls `server.Start()` without checking its result, and then logs "サーバー開始" and sets the UI to Running. A busy port therefore passes as success. I'll treat a false return from `Start()` as a failure and throw a message that includes the port, before the log line. Because a retry calls `setup_server` again, it must first stop a server that is still running and log "サーバー停止". Otherwise the old instance keeps the port and the new one can never bind.

For origins, `HandleServerNewSessionConnected` currently adds every session to `session_ary`. I'll add a user setting `allow_origin`, space-separated, with a text box in the settings dialog. A session with a non-empty `Origin` that is not in the list gets closed and logged as "接続拒否". Clients that send no Origin header, such as the existing tests, still get through. With the list left empty, any connection that does send an Origin is refused, and I want to confirm that this is the intended default. Session connect and close can run on different threads, so I'll lock `session_ary` around Add and Remove.

The test for the busy port holds a `TcpListener` on an ephemeral loopback port and points `Properties.Settings.Default.port` at it. It calls the private `setup_server` on the UI thread through reflection. Reflection wraps the exception, so I'll assert with `ThrowsAny`. The test also checks that no new log line ends in "] サーバー開始", and afterwards restarts on port 8080, which I should confirm matches what the fixture expects. The test fixture's `connect` gains an optional origin argument. The origin test sets the allow list, waits for a disallowed page's socket to drop, checks that an allowed page can still print, and then clears the setting.